Two things go wrong on the customer payment-partner form. First, choosing a channel code with F4 that already exists in the list is not rejected: the "渠道编号不能重复！" check does not catch a code that comes from the picker. Second, if a channel cell is still being typed in when 保存 is clicked, that value is not saved, because only terminal edits in progress are taken in. Both should behave as they do for typed and committed values, so that no duplicate channel is accepted and no edit is silently lost.

Today `RibeCust_ButtonClick` writes the chosen code straight into the focused row with `SetFocusedRowCellValue` and then calls `gvPartner.ValidateEditor()`. The channel checks therefore probably compare an editor value that is not the picked code, or compare against a row that already holds it, so a duplicate picked from the dialog gets through. I plan to put the trimmed code into `gvPartner.EditingValue` instead. The abbreviation still goes into the row. ValidateEditor then checks the new code while the row still holds the old one, which is the same path a typed value takes. In `ToolbarSave_Click`, only `gvTerminal` is validated and posted. I will validate `gvPartner` first and require both editors to pass, then post and update the current row of each grid. I could have closed the partner editor without validating it, but then an invalid or duplicate code could reach the save.

In the picker test, a local helper builds the dialog answer for any code; it needs `System` for `Action<Form>`. The test first picks C001, which already exists, and expects "渠道编号不能重复！" on the current row. It cancels that edit, then picks C003 and checks that only the "选择" dialog appeared and that C001 and C003 are both shown after the commit.

In the save test, I commit the Customer_ID edit and the terminal edits before anything else, so that only the partner MemberCode is left open in the editor when 保存 is clicked. The test should show that no message comes up and that C003 is stored with M3003. Before the fix, only an open terminal edit was posted, so this test would have lost the MemberCode.